Under Mono, minimising the main window hides it to the tray as intended, but double-clicking the tray icon never brings it back. The window stays hidden, so the user cannot reach the application again without restarting it. Restoring from the tray should show the window in its normal state on every platform. A regression test for the minimise-and-restore cycle should cover this.

At present frmMain_Resize hides the form whenever its WindowState is Minimized. The tray double-click handler calls FormRestore, which calls Show, then BringToFront, and only after that sets WindowState to Normal. Under Mono, Show raises Resize while the state is still Minimized, so the resize handler hides the form again straight away. My first idea is to set WindowState to Normal before calling Show, but that change of state on a hidden form probably behaves differently across platforms. A safer fix is a private _restoring flag. FormRestore sets it for its whole body, and the resize handler checks it and skips the hide while a restore is in progress. A user's minimise still hides the window because the flag is clear at that time. FormRestore is not reentrant, so a single bool is enough.

The test clears ComType through RegistryManager, probably so that startup does not try to open a port. It opens the main form through ProgramWindows.WithMainWindow and minimises it. It pumps messages for up to two seconds, since the window manager replies asynchronously, and checks that the form is hidden. Then it invokes the private notifyIcon_DoubleClick handler by reflection and checks that the form is both visible and in the Normal state. It asserts both results in one string so that a failure shows which step broke.